The members of the ProResiStreamState enum repeat their type name as a prefix (ProResiStreamStarting, ProResiStreamStartSucceeded and so on). Call sites are long and awkward to read, and the names don't line up with the ResiStreamStatus values they map to. The members should have short, prefix-free names that match the status vocabulary. The mapping to ResiStreamStatus must behave exactly as it does now.

Today the switch in ResiStatusExtensions maps each ProResiStreamState member to a ResiStreamStatus. It treats Starting, StartingCheck, StartSucceeded, StartFailed and their four stopping counterparts as distinct, and anything else falls to Unknown. The only problem is naming. Every member carries the redundant ProResiStream prefix, and several use different words from the status they map to, such as StartSucceeded for Started and StopFailed for StopError. I plan to rename the enum members to match the status names one-for-one: Starting, StartCheck, Started, StartError, Stopping, StopCheck, Stopped, StopError. I prefer this over keeping the old names with aliases, because aliases would leave two vocabularies in place and the mapping would still read badly.

The switch arms only need the new member names. Every mapping target stays the same, and the default branch still returns Unknown. Because the enum definition lives elsewhere, I still need to rename it there and find every other reference. If the enum's numeric values are serialized or shared with native code, renaming leaves them intact as long as I don't reorder members. That is worth checking. A test should walk every ProResiStreamState value and assert the expected ResiStreamStatus. It should also confirm that the check states stay distinct from Started and Stopped.